The bridge test that starts a process job checks several things at once: how the job is mapped, whether the Semi entry is run, and whether the job ends as ProcessComplete. When it fails, it is unclear which part broke. The test should check only that a started job is mapped with its carrier, slots, recipe and recipe parameters.

Right now A_started_job_is_mapped_run_on_the_Semi_entry_and_completed keeps a local StandInSemiEntry. It starts PJ1 and waits on bridge.WaitForExecutionAsync. It then checks the single request captured by StandInPjMapper: job id, carrier C1, recipe R1, parameter temp = 80 and slots 1 and 2. It also checks that the Semi entry saw "run:PJ1" and that _jobs reports ProcessComplete for PJ1. Those last two checks are about execution and state change, not mapping, so a failure in either one makes a mapping test fail.

I'll rename the test to say what it pins down: mapping with carrier, slots, recipe and parameters. The StandInSemiEntry becomes an inline argument to StartBridge, since nothing reads it any more. The wait on WaitForExecutionAsync stays, so the mapper has run before I read Requests. The test should still assert exactly one request and every mapped field. Whether the Semi call and the ProcessComplete state are covered by another test needs a look before relying on that.